The native-messaging reader in the support code garbles requests. It assumes the 4-byte length prefix arrives in one read, so a pipe that delivers it in pieces yields a wrong length. It also turns each message byte into its own char, which breaks any non-ASCII UTF-8 text such as names with accents. If input ends early, it appends junk characters. Requests should arrive intact: the full prefix should be read, the body decoded as UTF-8, and a truncated body should end the message without adding garbage. The registry lookup for the COM server should also release its key handle.

Today Read() makes one call to input.Read(bytes, 0, 4) and ignores the count it returns. On a pipe, Stream.Read may return fewer bytes than asked for, so part of the buffer stays zero and BitConverter.ToInt32 gives a wrong length. I will loop until four bytes are in, or until Read returns zero or less. The existing length <= 0 check still kills the process, which covers input that ends before any prefix arrives. The other support reader does the same one-shot prefix read, so it needs the same loop.

The body loop casts each ReadByte result to char. That is fine for ASCII, but a multi-byte UTF-8 sequence becomes several wrong chars. At end of stream, -1 cast to char becomes U+FFFF. Decoding each byte on its own can't be made correct, so I will collect the bytes in a MemoryStream, stop on a negative ReadByte, and decode the whole buffer with Encoding.UTF8.GetString. Reading into a byte array of the given length in one go would also work, but the length comes from outside and may be huge. Growing a stream only as bytes actually arrive keeps a truncated input from allocating the full claimed size. The debug log and the return value both use the decoded string.

Separately, the RegistryKey from OpenSubKey on the InprocServer32 path is never disposed. I will wrap it in a using, keeping the null check inside.

Tests should feed a stream that returns the prefix one byte per Read and check the parsed length. They should also send a body containing multi-byte UTF-8 text and expect it back exactly, and cut a body short to check that no U+FFFF is added.